The controls editor drops controller bindings it has no dropdown entry for. If a player's file says, for example, "triangle = share" (or maps an action to a paddle), the combo box shows "(none)". Opening the editor and saving then loses that line, so the binding disappears from the file. Such inputs should survive a save untouched unless the user picks a different controller input for that action. The controller section should still list them in their usual place.

In the controls editor, an action's combo, where it has one, is built from PadNames, with index 0 being "(none)". On redraw, an input that is not in PadInputs gets SelectedIndex 0. Setting that index fires SelectedIndexChanged, and the handler turns index 0 into an empty a.Pad. An empty Pad writes no line, so merely displaying an unlisted input like share wipes it. I could add share and the paddles to PadInputs, but the list is what the dropdown offers and I don't want to grow it for every odd input. I could also suppress the event during redraw with a flag, but that is more state to keep in sync. The smaller fix is to guard the handler. It updates a.Pad only when a real entry is chosen (index above 0) or when the current Pad is itself a listed input. That means an unlisted value is kept until another input is picked. Explicitly choosing "(none)" over a listed input still clears it, as before.

I'll extend the redraw comment to say the unlisted input is still saved. The test that merges file lines over defaults should add "triangle = share" to the input file. It should then pin down that the line comes out in the controller section right after "square = cross". That checks that an input missing from the list is carried through the write path rather than dropped. How much of the UI path that test really exercises still needs a look.